RemoveFirst in the audio utilities does not remove anything. It copies the second element over the first and returns a spread of the same length. Callers expect the spread without its first element, with the count one lower, as the node's name suggests.

Right now RemoveFirst calls GetSlice on Input_In at index 1 and passes that value to SetSlice at index 0. The result is a copy of the input whose first value has been replaced by the second. The count stays the same, and the second value now appears twice. The comment on the method even says so. The bug is that the body overwrites a slot when it should drop one.

I could keep the helper calls and rebuild the spread slice by slice. It is simpler and clearer to return Input_In.Skip(1).ToSpread(). This assumes the System.Linq and spread extension usings are already available in the file, which I still need to check. Edge cases: an empty or one-element input should give an empty spread rather than wrap or throw. The old GetSlice path probably wrapped indices. Tests should check that {a,b,c} becomes {b,c} and that empty and single-element inputs give empty results.